The grow-in/shrink-away popup animation is built three separate times. The quests panel and lines, the map's lives offer and the in-game life giver each configure it by hand. The copies already differ, since only some of them set sounds. One shared way to build it is wanted, so every popup stays consistent and future panels don't copy the setup again.

Today MapScene has a private QuestWiggler that adds a UIWiggler with a 0.3 s linear curve, a size going from zero to one, and optional in/out audio templates. GameScene's LifeGiver repeats the same Set chain inline with the popup sounds. The map's lives offer repeats it again without any audio. The three differ only in which sounds they name, so the duplication is pure drift risk. I'll move QuestWiggler into the shared Ui class as a public Wiggler that returns the UIWiggler, because LifeGiver and the lives offer keep the component in a local variable. A null sound leaves that audio slot null. That matches the quest lines and keeps the silent lives offer behaving as it does now.

The callers then switch to the new helper, and MapScene's private copy goes away. Keeping the parameter order as in, then out, matters. A test should confirm that each popup still gets the same curve, sizes and clips, and that null sounds leave m_audioIn and m_audioOut empty.